The attainments UI files still import the old FensaLia.Cyvatro namespaces for game objects, entities, networking, scenes and tooltip objects. They also still call CyvatroWindow. Those types now live under FensaLia.Darza, and the main window class is DarzaWindow, so these files no longer resolve their references. The attainments code should compile against the Darza namespaces and keep queuing its packet handling onto the main thread exactly as before.

Right now the attainments display file pulls in FensaLia.Cyvatro.Game.Objects, its Entities, Networking and Scenes, the TooltipObjects namespace, and CyvatroInternalNet.Attainments. In OnUpdateAttainments it wraps the work in CyvatroWindow.RunOnMainThread: casting the packet to GmUpdateAttainmentSaveData and looking up the AttainmentDisplayNode in AttainmentClasses. The project has moved these types to FensaLia.Darza and DarzaInternalNet, so every one of those references needs repointing. I repoint each using and call CyvatroWindow as DarzaWindow. The logic inside the lambda stays the same.

I also add FensaLia.Darza.Game, FensaLia.Darza.Game.UI and FensaLia.Darza.Game.UI.Attainments. The file's own namespace declaration is still FensaLia.Cyvatro.Game.UI.Attainments, so it no longer picks up sibling attainment and UI types implicitly. Those types probably need to be imported explicitly now. FensaLia.Dependency and FensaLia.Cyvatro.Game.UI.Animations appear to be unused here, so I drop them.

I'm deliberately not renaming the namespace declaration yet. The sibling attainment and activatable files keep their Cyvatro declarations too, and changing them piecemeal would break cross-references. The same import swap is needed across the other attainment and map-activatable files. Some of those move ObjectActivator to a static import.

There is no behavioural change to test. The check is that the project builds. It is also worth confirming that receiving a GmUpdateAttainmentSaveData still updates the matching node on the main thread.